The main window tests are brittle: they check private details that do not matter to users. One compares an internal "menu installed" flag with the root menu handle, and the panel test also requires the form to have an icon. The tests should only check what users rely on: installing the native menu does not throw, menu commands reach the form, and the panels sit where they belong.

Right now `NativeMenu_InstallsWhereUser32HasMenus_AndRoutesItsCommands` calls `OMRNM_InstallNativeMainMenu`. It then reads the private fields `OMRNM_RootMenu` and `OMRNM_MenuInstalled` by reflection and asserts that the flag is true exactly when the handle is non-zero. That ties the test to how the form records its menu state, not to what it does. A rename or a different bookkeeping choice would break the test while menu behaviour stays correct. The parts worth keeping are that installing does not throw, even on Mono where user32 has no menu functions, and that WM_COMMAND goes through `NativeMainMenuMessageWindow` to the form's command table. I'll drop the flag assertion and cut the comment down to the not-throwing point.

The panel layout test also asserts `form.Icon` is not null. That has nothing to do with panel parenting. It probably depends on how resources load in the test environment, so I'll remove it. What remains is that the guides control sits in `RuntimeBlenderSidePanel` and that `_omrObjectSnapButton` has a parent.